On the Mac client, the Thrift server that exposes core item services to the UI process does not expose four of them. These are the client file info manager, the file versions provider, the mail attachment manager and the top-level folders wrappers provider. The UI side therefore has no way to reach these services over the existing channel, so features that depend on them cannot work on Mac. The server should serve these four services the same way it already serves the configuration, shell, file system, top-level folder resolver and mapping validator services. A missing dependency should fail early when the server is created.

Today this processor class takes a fixed set of services in its constructor: the configuration manager, shell manager, file system, top-level folder resolver, mapping validator and others. It guards each with Guard.NotNull and registers each with RegisterProcessor<T>, keyed by its interface. The base class is built from a Func<ISyncEngineApplicationService> factory. Any service not passed in and registered is unreachable from the Mac UI over Thrift. The need is to add IClientFileInfoManager, IFileVersionsProvider, IMailAttachmentManager and ITopLevelFoldersWrappersProvider to that surface.

I'll follow the pattern the class already sets. Each service becomes a constructor parameter placed before the factory argument, since the base call uses that argument. Each gets a Guard.NotNull with its parameter name, so a wiring mistake fails at construction rather than on the first remote call. Each is then registered under its own interface. I could resolve these lazily through the application service factory, but every other processor here is injected eagerly, and mixing styles would make the registration list harder to reason about. The sibling application-level processor is getting the same treatment for the login service and plugin manager, which keeps the two consistent. I'll also drop the using directives for Storage.UploadServices and Thrift.Common.Adapters, which appear to be no longer needed, and check that the build still resolves everything.

Because the constructor signature changes, whatever composes this class has to supply the four new services. That is probably the DI container registration, but it still needs a look. The matching client-side proxies must also exist for the UI to call them. A test should pin down two things. First, constructing the class with any of the new arguments null throws, with the right parameter name. Second, after construction, each of the four interfaces resolves to the instance that was passed in.